The client-business use cases still refer to old status enum members: EntityStatus.Deleted, and ClientStatusEnum New and ForApproval. Those no longer line up with the consolidated status enums the domain now uses, so the handlers no longer match the domain model. The "send for approval" handler should use the current status names. The workflow must stay the same, with only new, rejected or active client businesses moving into the awaiting-approval state.

Today the for-approval handler looks up the logged user by filtering on BELROREN.Domain.Enums.EntityStatus.Deleted. It lets a client business through when its EntityStatus is New, Rejected or Active, and sets it to ForApproval. Any other status is left as is, with no save and no event. The domain's status vocabulary has been consolidated. User status now goes through GeneralStatusEnum, and the client states are renamed: the initial state is Draft and the awaiting-approval state is Pending. So I map Deleted to GeneralStatusEnum.Deleted, New to Draft and ForApproval to Pending. I leave Rejected and Active as they are.

The reject and approve handlers, and the document handlers, are moving to the same names at the same time. The reject handler has to check Pending, or anything this handler sends for approval could never be rejected. Approve now sets ClientStatusEnum.Active. That is already one of the source states here, so an approved business can now be resubmitted, which it could not be while approve set Approved. A test should cover this: Draft, Rejected and Active go to Pending, save once and publish ClientBusinessAfterForApprovalEvent. Any other status saves nothing. A deleted user is still not found.